The event helper classes in this library each have an initialisation routine that looks up a COM connection point and stores it. In every one of them the stored value goes through an explicit cast to the connection point interface type that it probably already has. The cast adds nothing, clutters six near-identical blocks, and can draw redundant-cast warnings from tooling. I want these assignments to store the looked-up connection point directly, with exactly the same behaviour when a connection point is found and when the lookup throws, including the retry on the next handler add.

Each Init routine builds a GUID from a byte table, calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter pCP, casts pCP to System.Runtime.InteropServices.ComTypes.IConnectionPoint, assigns it to m_ConnectionPoint, and then creates a fresh m_aEventSinkHelpers ArrayList. The same block repeats in six classes. The comment in the first one states the important property: if the container has no connection point for the ID, the call throws, m_ConnectionPoint stays null, and the next add retries Init.

Before I drop the cast I need to confirm the declared type of pCP in each of the six routines, and the type of m_ConnectionPointContainer. If pCP is declared as ComTypes.IConnectionPoint, which is the out type of ComTypes.IConnectionPointContainer.FindConnectionPoint, then the cast is an identity conversion and performs no runtime check, so removing it changes nothing. If any of them instead used an older interop interface, an interface-to-interface cast would still compile but the bare assignment would not, so I check this in every class rather than assuming they match.

I am removing the cast rather than changing the declarations or merging the six routines into a shared helper. The classes differ in more than their GUID bytes, and refactoring them is a larger change than the cleanup calls for. The GUID tables, the order of the statements, and the point at which m_aEventSinkHelpers is created all stay as they are. Because the assignment still comes after FindConnectionPoint, a throwing lookup still leaves m_ConnectionPoint null, so the retry described in the comment is preserved.

There is nothing else to update as far as I can tell, although the rest of the project is worth a quick search for other copies of the same pattern. A test should attach and detach a handler on each event class against a container that provides the connection point, and check that advise and unadvise still happen. It should also use a container that throws from FindConnectionPoint, and check that the first add fails, m_ConnectionPoint remains null, and a later add calls Init again.